The Grid Wizard window's load and closing code never runs. When the window opens, the tool panel area is not collapsed. When the user closes it, for example with Esc, ArcMap is not switched back to the default arrow tool. Both should happen every time the window opens or closes.

GridWizardWindow_Load collapses SplitContainer1.Panel2, which holds the tool panels until a grid tool starts. GridWizardWindow_FormClosing runs the default ArcMap arrow tool through a UIDClass, and its comment says this covers the Esc key, because the X box and cancel button already do it themselves. Neither method has a Handles clause. Unless something attaches them with AddHandler, which I still need to check in the designer file and the constructor, the form's Load and FormClosing events never call them. That is probably the cause. The fix is to add Handles MyBase.Load and Handles Me.FormClosing.

I am choosing Handles over AddHandler in the constructor because it keeps the wiring with the handler itself. This only holds if nothing else wires these methods. If the designer already attaches them, adding Handles would make each one run twice. That would collapse the panel twice and run the arrow tool twice, so I need to confirm there is no existing wiring first.

A test should open the window and check that SplitContainer1.Panel2Collapsed is True. It should also close the window the way Esc does and check that the arrow tool becomes current. The Indexing Wizard window has its own handler fixes, and those may need the same kind of check.